The client's end-to-end tests for kingdoms and bookmarks leave two user flows unchecked. Nothing confirms that opening a kingdom picked from the kingdoms list shows its info dialog with the correct name and the placeholder for a missing king. The bookmarks test only injects a server bookmark and checks that some entry starts with "Ford". It never covers a player saving a bookmark from the map. We want tests that save a bookmark with a comment from the map, confirm it is stored, and check the exact formatted entry in the bookmarks panel. We also want a test that checks the kingdom info dialog.

The current Job30 test fakes the server by calling Receive with a bkm.add payload, then opens the bookmarks panel. It asserts only that some WorldLocationTextBlock's text starts with "Ford". So the client-side path that creates a bookmark is never exercised: the edit dialog, its save button, and the local store that DataHelper.GetBookmark reads. A prefix check would also pass if the coordinate suffix were wrong. I want to drive the real flow. I'll open WorldLocationEditBookmarkDialog for a parsed location at 100,60 in kingdom 1, find its LocationEditBookmarkBlock, and check that CanRemove is false for a location with no bookmark yet. Then I set Comment, call SaveClick, and run frames until GetBookmark for that point returns something. I use RunFramesUntil rather than a single frame because the save probably goes through a server round trip. The description must equal the comment, and the panel entry must read exactly "Ford (1: 100, 60)". Pinning the whole string covers the kingdom and coordinate formatting too.

For kingdoms there is no coverage of the info dialog at all. The new test asks the server for kingdoms through CoreBase.Server.Kingdom.RequestKingdoms, and waits until KingdomManager.KingdomsById contains id 1. Then it opens the dialog through PanelManager.ShowKingdomLocationDialog. It finds the KingdomInfoControl inside the opened KingdomInfoDialog and checks two things: the name is "Midgard #1", and the king shows Language.Bookmarks_Dialog.ThereIsNot. That second check relies on the test server's kingdom 1 having no king, which I still need to confirm against the fixture data. I also need to check that KingdomName, King, Comment, CanRemove and SaveClick are reachable from tests.

Only this test file changes. The old test name goes away in favour of one that describes the map-saving flow.